The level-end code for Danger Zone, and similar screens elsewhere, uses throwaway temporaries and roundabout read-then-write steps for simple updates. That makes it harder to read than it needs to be. It should read plainly, with game behaviour unchanged.

When the popup appears, DangerZoneLevelEnd does two things. If DangerZoneScoreSystem.score is 10000 or more, it builds a scale vector in a local, ScaleThis, and assigns it to the ScoreCount child's localScale so five digits fit. It also bumps the "TimePlayed" counter. To do that it reads DalrilinPrefs.I["TimePlayed",0] into an int and writes i+1 back through the single-argument indexer. Neither temporary does any work. I'll assign the 0.7, 0.7, 1 vector directly and turn the counter update into a compound += 1 on the two-argument indexer.

The compound form calls the two-argument setter. That setter probably has to store the value the same way the single-argument one does, but it still needs a look. If it ignores writes, the counter stops growing. EndlessLevelEnd has the same counter line and should get the same treatment. A test should check that TimePlayed rises by exactly one per finished game, starting from an unset key. It should also check that the scale shrinks at 10000 and not at 9999.